When merging module differences, the code that collects added modules builds an intermediate list for no reason and then counts the final list through a LINQ call. This is wasteful and noisy. It should do one pass and read the count directly, with merge behaviour unchanged.

In the module-added branch, the offset is differencesModules.Count minus original.Modules.Count. The code then filters differencesModules to entries whose Change is ChangeType.Added. It calls ToList on that filter, orders the copy by LogicalIndex, and calls ToList again. Then it compares modulesToAdd.Count() against the offset. The first ToList makes a throwaway list, since OrderBy buffers its input anyway. Calling Count() on a List is redundant when the Count property exists, and the exception arguments already use the property, so the two uses don't match.

I'll drop the inner ToList and keep the single ToList after OrderBy, so the result stays a materialized List. That matters because modulesToAdd is probably enumerated again later in the branch, and it keeps the Count property available. I'll then compare with Count. The filter, the ordering and the exception are unchanged, and ordering by LogicalIndex is stable with or without the extra copy. This is a pure cleanup, so existing merge tests should pass as they are. A test adding modules beyond the original count should still yield them in LogicalIndex order, and a count mismatch should still throw WdcAccessMergerDataException.